Several places in the in-level UI event handler are hard to read and easy to get wrong. The mastery panel and level-up code call values "minProgress", "maxProgress" and "subLevelNum", which do not say what they hold and invite swapping arguments. The shop and gacha unlock checks compare against bare numbers (75 and 45) that live only in comments. The Android activity throttle relies on a field called `Billing.timer`, which says nothing about its purpose. I want clear names and shared threshold values so the intent is obvious, without changing any behaviour players see.

Today `ShowMasteryInfoPanel` and `ShowMasteryLevelUp` declare `minProgress`, `maxProgress` and `subLevelNum` and fill them from `SleepingTimeData.GetMasteryLevelDataFromStarCount`. They then pass them to `Component_NGUI_ModalMastery.Init` in the order level, max, min. Going by how the values are used, the second out value is probably progress made inside the current mastery tier, and the third is probably the points that tier spans. "min" and "max" read like bounds, so a later reader could easily hand them to `Init` in the wrong order. I am renaming them `masteryLevel`, `progressInTier` and `pointsInTier`, keeping the same out-parameter order and the same argument order to `Init`. The comment about the previous level's work capacity (`masteryLevel - 1`) changes to match. Both mastery methods get the same treatment so they stay in step.

The shop and gacha unlock checks return `healed > 75` and `healed > 45`, with comments spelling out that 75 keeps the shop locked and 76 opens it, and that 46 is the first count that opens the gacha. I am replacing the bare numbers with `MDConsts.SHOP_UNLOCK_THRESHOLD` and `MDConsts.GACHA_UNLOCK_THRESHOLD`. I am not writing local literals or fields on this handler, because other code (tutorials, lock overlays) probably wants the same numbers. Whether `MDConsts` already holds these still needs a look. If it does not, I add them there with values exactly 75 and 45, and I keep the strict `>` comparison so the boundary stays the same.

`CallAndroidActivity` throttles calls to `YcoolSDKManager.instance.IntentToActivity`. It keeps a static float on `Billing`, currently named `timer`, that holds the `Time.time` of the last attempt. Zero means there has been no earlier call. If the gap since the last attempt is under 30 s and above 0, the call is dropped but the time is still updated, so a burst keeps pushing the next allowed call back. The field is not a timer at all, so I am renaming it `lastAndroidActivityCallTime` on `Billing` and the local `num` to `secondsSinceLastCall`. The comment changes only in wording. I am leaving `timer1` alone because its use is unclear to me from here and it is outside this task.

The rename has reach outside this file. Any other reader or writer of `Billing.timer` has to move to the new name, or the build fails. I need to search the project for it, including places that might reset it. I keep the field `public static` with the same initial value of 0 so the "no earlier call" check behaves as before.

On edge cases, the throttle keeps its exact conditions. A gap of exactly 30 s goes through, and a gap of 0 or less also goes through, because the drop needs both `< 30f` and `> 0f`. The unlock checks keep 75 locked and 76 open for the shop, and 45 locked and 46 open for the gacha. The mastery code still asks for the level below the current one when comparing work capacity. That means level-up at the lowest level passes `masteryLevel - 1` exactly as today, and I am not changing that here.

Tests should pin the shop threshold at 75/76 and the gacha threshold at 45/46. For the throttle, calls at 100 s and 120 s should reach the SDK once, and a later call at 155 s should reach it again. Another test should check that the two progress values reach `Init` in the same positions as before the renames.